The mask overlay in MaskView can fill in its rounded cut-out hole and cover the area it should leave clear. The hole must stay transparent every time, whatever the direction the outer rectangle and the inner rounded rectangle happen to be drawn in.

Right now the overlay is one PathF built from two sub-paths: AppendRectangle for the whole view, then AppendRoundedRectangle for the hole at holeX/holeY with holeSize and holeCornerRadius. It is filled with m_Owner.MaskColor under WindingMode.NonZero. With nonzero winding the hole is subtracted only when the two sub-paths wind in opposite directions, as the existing comment says. I can't be sure those append helpers always produce opposite directions, and if they wind the same way the hole fills solid.

Switching to WindingMode.EvenOdd makes the result independent of direction, since a point inside both sub-paths is crossed twice and stays clear. The other option is to reverse one sub-path by hand, but that depends on how the helpers wind. EvenOdd has an edge case: where the hole is larger than the view (holeY is already allowed to go negative), the part outside the view is clipped anyway, so I expect no visible difference. Both comments about the winding mode need updating. A test should render the mask and check that a pixel at the hole's centre stays unfilled, while a pixel in a corner of the view gets the mask color.